The code that reads the colourised colour's R, G and B channels and turns them into slider shifts has explicit int casts that are not needed. This is cleanup: the redundant casts should go, and the computed shifts and slider values must not change.

The block takes workArea.ActiveLayer.ColorizedColor.R, G and B, casts each to int, and subtracts 128 to get a shift of -128..127. For example, R = 200 gives a shift of 72. The channels are probably byte-typed, as 0..255 suggests. If so, subtracting the int literal 128 already promotes them to int, and assigning a byte to the int g needs no cast either. The casts are noise. Removing them leaves the arithmetic unchanged and makes the lines read like the comment above them. I keep the separate g variable and greenShift as they are, so the slider lines below stay untouched.

The one thing to confirm is the channel type. If the channels were ever a wider or unsigned type that does not convert implicitly, this would fail to compile rather than silently change behaviour. A test should check that a colourised colour of (200, 128, 0) still gives shifts of 72, 0 and -128 and the same slider positions as before.